Several lidar wrapper calls in the GlobalMapper.Lidar bindings leak unmanaged memory. The small blocks they build to hand layer handles to the native library are often never released. This happens both on normal return and on the early "invalid parameter" exits. Callers that colorize, compare or thin point clouds in a loop slowly grow process memory. Separately, creating a swath separation image with no existing output layer throws a null reference exception instead of letting the native call produce a new layer. Every one of these calls should release what it allocates, and a null output layer should be accepted.

Each wrapper in this file calls Marshal.AllocCoTaskMem to build a pointer-sized block, or an array of handles. It writes layer handles into it with Marshal.StructureToPtr and passes the pointer to a GM_DLLImports entry point. In LidarColorize, LidarColorizeQuery, LidarCompare, LidarCompareQuery and LidarThin, those blocks are never passed to Marshal.FreeCoTaskMem. LidarColorize and LidarColorizeQuery also allocate the lidar block first and only then check aImageLayers for null, returning Error_InvalidParam with the block still live. LidarCompareQuery does the same when aQueryCompare is null after aQueryCompareTo has already been wrapped. These are plain leaks on every call.

CreateSwathSeparationImage has a different problem. It writes aOutputLayer.Handle into the block before any null check, so a null aOutputLayer throws. After the native call it compares the returned handle against aOutputLayer.Handle, which would also throw. The final free sits behind an aOutputLayer != null guard. The native side writes the new layer's handle back into the block, so a null output layer reads naturally as a request for a fresh layer. I considered rejecting null with Error_InvalidParam, but then the existing wrap of outputHandle into a new GM_Layer_t would serve no purpose. Instead I pass IntPtr.Zero for a null layer and only dereference aOutputLayer in the comparison when it is non-null. The block is then freed unconditionally. The old guard could never have protected anything, because by the time it ran the method had either thrown or aOutputLayer was non-null.

For the leaks, I add explicit FreeCoTaskMem calls right after each native call, and before each early return that follows an allocation. This matches how the swath function already frees umPointCloudLayerList and umBounds. In LidarThin I free aLayerIntPtr directly after GM_LidarThin. That is fine because the results come from umSetup, a separate struct, not from the block. In the compare functions I free after FromUMCompareSetup, which also reads only umSetup.

Edge cases matter here. FreeCoTaskMem on IntPtr.Zero does nothing, so freeing aImageLayersIntPtr is harmless even on a path where it stayed zero. The image-layer and compare arrays must come from AllocCoTaskMem for this pairing to be right. Their allocation code is outside these hunks, so I need to confirm it rather than assume. I also need to check that no native entry point keeps these pointers past the call. GM_CreateSwathSeparationImage takes aOutputLayerIntPtr by ref, so the native side could in principle replace the pointer itself. The code reads the handle through the pointer afterwards and frees it, so I should confirm the native contract only writes into the block.

Alongside this, the GM_GpsFitError_t constructor in another file ignores its aValid argument and always sets mValid to false. That is being corrected to honour aValid. It is unrelated to the memory handling but ships together.

Tests should pin down the behaviour. CreateSwathSeparationImage with a null aOutputLayer must no longer throw, and should hand back a new layer when the native call returns a handle. LidarColorize and LidarColorizeQuery with null aImageLayers, and LidarCompareQuery with a null aQueryCompare, must return Error_InvalidParam without exceptions. Leak freedom is hard to assert directly. A loop of many calls to LidarThin or LidarColorize, watching that unmanaged memory stays flat, is a reasonable smoke check. A unit test for GM_GpsFitError_t(true) reporting valid is cheap to add.